The button setup in UI_Popup declares a one-use local, button_sprite, only to call SetDimensions on the sprite component. This is the same needless-temporary pattern as elsewhere in the UI and math helpers. It should be inlined so the layout code reads uniformly, with no change in behavior.

In the button layout block, the code first sizes the BoxCollider through a named local. It then casts monoBehaviours[1] to UISprite, stores that in button_sprite, and uses the local only once for SetDimensions with BUTTON_SIZE truncated to int. Two lines further down, the label at monoBehaviours[2] is already handled inline as (button.monoBehaviours[2] as UILabel).SetDimensions. So the sprite line is simply inconsistent with its neighbor. I'm inlining it to match the label, in line with the similar cleanups in the scroll helper, the result screen and the vector tools.

I keep the collider local, because it is used twice, for center and size. The semantics are unchanged: the "as" cast still yields null if the component isn't a UISprite, and the call throws the same NullReferenceException as before. No other call sites depend on the local. A test, if any, only needs to confirm that the button sprite still ends up BUTTON_SIZE in dimensions.